When a kitchen order ticket cannot be sent to a printer, the print routines swallow the error and return false, and the caller ignores that result. Staff never learn that a ticket failed to print. Show the error on screen so the failure is noticed.

Today every print routine in the Restaurant printing code ends in a bare catch that returns false. For kitchen tickets, the loop over the rows of dspr calls Print once per printer. If one printer fails, the exception leaves the whole method, so the kitchens after it also go unprinted. The comment there notes that the caller ignores the return value, so the failure disappears silently. Having the caller check the flag would mean touching every call site and still would not give the exception text. I would rather catch Exception in each routine and pass ex.Message to MessageBox.Show with the caption "Error". The return value stays false. The other print methods share the same catch pattern, so they all get the same change, and the comment in the kitchen loop needs updating to match.

The test should point the KITCHEN spool file at something that cannot be written to. Replacing the file with a directory of the same name does that. It then invokes printOrder through reflection inside ModalDialogs and asserts that exactly one dialog starting with "Error: " appears. That pins down that each failure raises one message and not several. A finally block has to remove the directory again so later tests still have a usable spool path.